Several search-argument builders send two values to the data layer: NOW, the current time in UTC, and OFFSET, the whole-hour difference between the default time zone and UTC. Today, OFFSET is worked out from one reading of the clock, and NOW comes from a second, later reading. The two values can therefore describe slightly different instants. If that gap crosses a daylight-saving change, the offset no longer matches the time it is paired with. NOW and OFFSET should always describe the same single moment, in every builder that sends them.

Each affected branch of the switch starts by reading the clock into a local such as utcNow4 or utcNow12. It converts that value to the default zone with TimeZoneInfo.ConvertTimeFromUtc and PcStaticProxy.DefaultTimeZone, giving now4 or now12. OFFSET is then sent as the Hours part of the local time minus the UTC time. The NOW parameter, though, is built from a fresh DateTime.UtcNow call instead of that captured local. The same pattern recurs across the purchase request, stock requisition, asset assignment, fleet assignment and works order branches. It also appears in the query object collections and query objects that build FILTER_NOW and SearchArgs.NOW.

The cause is simply a second clock read. The offset describes the instant held in the utcNow local, but NOW describes a moment a few ticks later. Most of the time the gap does not matter. If a daylight-saving transition falls between the two reads, though, the data layer gets a NOW from after the switch and an OFFSET from before it. Any local-time comparison it does would then be off by an hour. The mismatch is rare and can't be reproduced on demand, which is exactly why I want it gone rather than reasoned about.

The smallest fix is to pass the already captured local as NOW in every branch, so one read feeds both values. I could instead recompute the offset from a fresh read next to NOW. That still leaves two reads, just in a different order. I could also derive the offset with TimeZoneInfo.GetUtcOffset on the NOW value. That would change how the offset is calculated, which is a separate concern from the double read. Reusing the local keeps the existing offset arithmetic and comments accurate, and touches only the argument that disagrees. The UTC-ness of NOW is preserved, which matters because the comments say the loader applies OFFSET itself to get local time.

In each case block I need to confirm that the matching local is the one used to compute that block's offset. For the branches where the declaration sits outside the lines I'm editing, it probably follows the same pattern of reading DateTime.UtcNow and then converting. The names must match the case number: utcNow3 with now3, utcNow16 with now16, and so on. A copy-paste slip would quietly pair NOW from one block with an offset from another, or fail to compile if the name is scoped to a different case. The plain utcNow and now pair in the first branch needs the same check. So does one other builder's use of dateTimeNow against utcNow.

The same change has to land in every other builder that sends NOW beside OFFSET, so that the behaviour is uniform. That covers the QueryObjectCollections builders and the QueryObjects filter that also sends FILTER_IS_ADVANCED_APPROVAL. I'll search the solution for further SearchArgs.NOW or FILTER_NOW uses paired with DateTime.UtcNow, since the pattern is clearly copied.

For tests, a direct check is awkward while DateTime.UtcNow is read statically. At minimum, a test should build each parameter list and assert three things. NOW has DateTimeKind.Utc. Converting NOW to the default zone and taking the Hours of the difference equals the OFFSET that was sent. Every expected key is present in the expected order. Asserting that NOW and OFFSET come from the same instant around a DST boundary would need a clock seam, which may be worth adding later.